The roll (wheel-style) picker control reuses the loop and step variables `num` and `num1` in two places. In the slot-filling loop, `num` is the position relative to the current value. In the mouse-move handler, `num` is how many 50-unit rows the drag has covered, and `num1` is the candidate new value. The generic names make the code hard to follow, and the comments that refer to them say little. I want the variables renamed so each name says what it holds, with the comments updated to match, while the picker behaves exactly as it does now.

Two unrelated things are both called `num`, which makes this file harder to read than it should be. In the loop that fills `ShowTextBlock`, `num` runs from -3 up to but not including 4. It is added to `currentValue` to pick an entry in `AreaNames` when `Verify` passes, so it is really an offset from the centre slot. In the drag handling, `num` is `(int)(_downOrUp / 50)`: the number of whole rows the pointer has moved, truncated toward zero. `num1` is then set to `currentValue - 1` or `currentValue + 1` depending on the sign, and is committed only if `Verify` accepts it. I'll call these `offset`, `steps` and `nextValue`.

The rename is purely local, with no logic change. The loop variable `offset` lives in a different method from the existing local `var offset = currentPoint - (Point)_startPoint` in the move handler, so the names don't clash. In the move handler the row count becomes `steps`, which avoids colliding with that `offset` local. The comments that mention "num" need updating so they still describe the truncation example (120 gives 2 with 20 left, -70 gives -1 with -20 left) and the one-step-per-event rule. I'll leave the odd duplicated branches alone. Both `_downOrUp > 0` arms do the same subtraction, and both `offset == 0` arms look alike. Cleaning those up would widen the scope beyond naming, and the `else` bodies need a closer look before I touch them anyway.

Since behaviour shouldn't change, the existing checks are what matter. With `currentValue` 0 and five names, the slots should still read three blanks followed by n0 to n3. A drag of 120 should still move the value by exactly one row and leave a remainder of 20. A drag toward an invalid index should still leave `currentValue` and `_startPoint` untouched.